The private helper that loads the client's reason for the visit is named with erratic capitalization (`CargarAQUeVinoElCLiente`), which makes it hard to read and search for. It should be renamed to ordinary casing, and the report's behaviour must stay exactly the same.

When the report starts, it fills `lblAQueVinoElCliente.Text` by calling `CargarAQUeVinoElCLiente`. That helper runs `taller.sp_return_a_que_vino` on `psConnection` for the loaded ficha and returns the reason upper-cased. The stray capitals in "AQUe" and "CLiente" look like typing slips. They don't match the label's name, and a search for "AQueVinoElCliente" won't find the method. I'll rename it to `CargarAQueVinoElCliente` so it lines up with the label and the field naming around it.

The method is private, so the only caller to update is the assignment in the report-start handler. I still need to search the file for any other reference, because a missed one would fail to compile. The body, the SQL, and the comment about `psConnection` needing to be open all stay as they are. The doc comment already describes what the method does. Because this is a pure rename, a test should only confirm that the project builds and that the label still shows the same upper-cased reason as before for a known ficha.